The Atlas class still uses placeholder local names such as num, num2, num3, array, array2, zero and item in the UV-cycling check, the debug dump, AddMesh and the UV remapping routine. They say nothing about what they hold, and zero is even changed into a non-zero offset. The rest of the class uses descriptive prefixed names like nSubMeshIdx, nAtlasPart and m_MeshInfoList. I want these locals renamed to match that convention so the atlas UV logic is easy to follow and review. Behaviour, log text and return values must stay exactly the same.

The class does three things with locals that carry no meaning. The first is the check on a triangle strip: it walks every vertex index and looks up its UV in MeshMat.mesh.uv. If x or y is above 1, it logs "Texture is cycling ! Not added !!!" and returns true. The second is the debug dump and AddMesh, which fills a MeshInfo value with the mesh, submesh index and atlas part and appends it to m_MeshInfoList. The third is the UV recompute. It copies mesh.uv into a new array and keeps a parallel bool array so shared vertices are remapped only once. It picks an offset from nAtlasPart, then halves and offsets each vertex that the submesh's triangles reference before writing the array back to mesh.uv. The logic is fine. Only the names are the problem.

The names num, num2 and num3 hide which one is the index count, which is the UV count and which is a vertex index. array and array2 do not show that one holds the new UVs and the other marks vertices already remapped. zero is the worst: it starts as Vector2.zero and then gets 0.5 written into x and/or y, so the name says the opposite of what it holds at use time. In the dump and in AddMesh, item is vague but harmless. I will rename them all in the Hungarian-prefixed style the class already uses: nIndexCount, nUVCount, nVertexIdx, v2UVArray, bRemappedArray, v2Offset, v2UV, meshInfo and material.

I am keeping this to renames only. I could fold the offset switch into a lookup, or pull the remap loop into a helper, and the code invites that. But either one mixes a structural change into what should be a purely mechanical cleanup, and the UV maths is easy to get subtly wrong. Renaming alone keeps review trivial, because every statement keeps the same shape. The loop counters i and j stay as they are, since they are conventional and clear.

One small simplification comes with the cycling check. It currently copies triangleStrip into a local int[] just to iterate it. Iterating triangleStrip directly in the foreach gives the same order over the same elements, so the alias can go. Everything else stays byte for byte the same: the early return true, the Debug.Log messages and the string built in the RecomputeUV log. The comments about halving, shared vertices and the part-to-quarter mapping still apply after the rename. They are already written in terms of concepts, not variable names, so I leave them alone.

The edge cases I need to protect are the ones the current code relies on. A vertex shared by several triangles must be halved exactly once. Vertices outside the submesh must keep their original UVs. Parts 0 to 3 must map to the quarters as before, and any other part value falls through the switch with a zero offset. The empty-index path into the else branch must behave as it does today. No other file should need to change, since all the renamed identifiers are locals and no public signature moves.

A test should run the recompute before and after on a small mesh and compare the UVs. It should cover part 3 turning (0.8, 0.4) into (0.9, 0.7), a vertex shared between two triangles ending up halved only once, and an untouched vertex outside the submesh. It should also assert that a strip with a UV above 1 still returns true from the check and logs the same message.